The report builder project does not build. Several report-entity interfaces, including IRptEntitySpec and IRptEntityDeconSpec in the spectrum entity file, are declared twice in the same namespace. The compiler rejects the duplicate type definitions. The project should compile again with exactly one declaration of each interface, with no change to how the entity classes behave.

In the spectrum entity file, IRptEntitySpec and IRptEntityDeconSpec sit alongside their implementing classes, which are in the Agilent.MassSpectrometry.DataAnalysis.RptBld namespace. According to the comments I am adding, IRptEntitySpec is also declared in RptEnityTypes.cs and IRptEntityDeconSpec in IRptEntity.cs. Those declarations are fuller than the local ones. The same pattern holds for the peak, chromatogram, compound, sample, sequence, ion and histogram entity files. Two declarations of one interface in one namespace is a duplicate-type error. I keep the fuller versions because the local ones probably lack members that other code relies on. I still need to check that each fuller declaration covers every member the classes here implement explicitly, for example Spectrum, CompoundEntity, SourceSpecID and CpdMassStart.

I am not deleting the local copies. Instead I wrap each one in #if false with a comment that names the file holding the built declaration. That keeps the short form next to its class for reading, and the change is easy to reverse. Renaming would break the explicit interface implementations, so that is not an option. The check that matters is that the project compiles and that the classes still satisfy the one surviving interface. The same treatment has to be applied in the other entity files as well.